The login screen hard-codes the account name and password length bounds of 6 and 20 in many places. They appear in the input character limits for the sign-up and login fields, in the player-name input dialog, and in the error messages and validation checks for user names and passwords. The room's change-password panel repeats the same numbers. If the allowed range ever changes, every copy has to be found and edited by hand, and the limits, checks and messages can drift apart. The bounds should be defined once and used everywhere, so that input limits, validation and error text always agree.

Right now the login controller writes the literal 20 as the characterLimit on five UIInput fields. Three are in the sign-up panel: _txtSignUpAccountName, _txtSignUpPassword and _txtSignUpRetypedPassword. Two are in the login panel: _txtLoginAccountName and _txtLoginPassword. The player-name InputBodyDialog is also given 20 as its length limit, and it formats SL04_LOGIN_ERROR_INPUT_ACCOUNT_PATTERN with 6 and 20. The user-name validator rejects a trimmed name whose length is below 6 or above 20. It then returns SL10 or SL04 formatted with those same literals. The password validator does the same with SL11 and SL05.

Nothing ties these copies together. Each number is repeated by hand, and the comment in the room's change-password validator says plainly that its 6–20 range is meant to "match" the input limit set elsewhere. That is a promise kept only by coincidence. If one copy is edited and another is not, the field could accept more characters than the validator allows, or a message could state a range the check no longer enforces.

I'll take the bounds from the shared CMyGlobalData class as Login_nLengthMin and Login_nLengthMax. I'll use them for every characterLimit, every length comparison and every message argument. I could instead put private constants in this controller, but that would fix only this file. The room screen's password check and its three change-password inputs would keep their own copy. A global value is the one both screens can read. The same cleanup is happening across the codebase: literal keys such as 1013 or 555 are being replaced with named members of UserPublicInfoSubscription, and a countdown's literal 20s are being replaced with its own constants. So named shared values are the direction here.

Behaviour should stay identical as long as the global minimum is 6 and the maximum is 20. I need to confirm that in CMyGlobalData before relying on it. The comparisons must keep their exact form. A name is rejected when its length is strictly less than the minimum or strictly greater than the maximum, so both bounds stay inclusive. The user-name check still runs after Trim, and the password check still runs on the raw string. I am not changing either order. The email fields (_txtSignUpEmail, _txtForgotEmail) have their own limits, and those aren't login-length bounds, so I'll leave them alone. I'll also search the rest of the project for any remaining 6/20 pairs tied to account names or passwords.

The room file needs the same change. That means its password validator, the SR02 message arguments, and the characterLimit on txtOldPass, txtNewPass and txtConfirmPass. Its comment about "6 to 20 characters… matching the input limit of 20" then describes values that come from the constants. It should probably be reworded to point at the shared bounds rather than the numbers.

For tests, I want the validators exercised at the edges. Lengths of min−1 and max+1 should return the length message. Lengths of exactly min and exactly max should pass the length check. The formatted messages should contain the configured min and max. A test should also check that every login, sign-up and change-password input reports a characterLimit equal to the maximum. Then a later change to the global value would show up in all of them at once, and the fields and checks could not drift apart unnoticed.